When a saved database group is persisted, its server name and group name are spliced straight into the text that is later used as a format template. A brace in either name breaks the saved entry. The format call can throw, or the brace can be read as a placeholder. Server and group names should be written exactly as typed, braces included, without breaking persistence.

Right now the loop over the SavedGroup items in comboBoxGroups builds saveText by concatenating _selectedServerName, a resource string, group.Name and another resource string. It then passes that whole string to string.Format as the template, along with a mode resource string and the joined, sorted database names. The user-supplied names therefore become part of the template. A "{" or "}" in a server or group name makes string.Format throw a FormatException, or it quietly substitutes an argument where a literal was meant. Both the UsesAllDatabases branch and the CheckedDatabases branch have the same problem, because they share the one template.

I'd rather not escape braces by doubling them in the names. Passing the names as arguments is simpler and cannot drift out of sync. The template keeps the resource strings and uses {2} and {3} where the server and group names go. Both string.Format calls then take _selectedServerName and group.Name as the third and fourth arguments. Slots 0 and 1 keep their current meaning, so the resource strings 63119 and 63114 still work unchanged. That holds only if they do not themselves reference {2} or {3}, which probably needs a quick check. A test should save a group whose server and group names contain both kinds of brace and confirm that the stored text holds the names literally, with no exception.